The Error Report dialog opens without showing the captured screenshot or the error text, because its load logic never runs. It should fill both when it opens. When no image file name is set, it should still open and show the text instead of failing.

frmErrorLogger_Load opens ErrorImageFileName as a FileStream, builds a Bitmap for picErrorImage and copies ErrorText into txtTextToPrint. Nothing in InitializeComponent subscribes it to the form's Load event, so the handler is dead and the dialog opens blank. I can wire it up in the designer code next to the other form properties rather than calling it from the constructor. That keeps it tied to the form actually showing, after the controls exist.

Once it runs, a caller that sets only ErrorText would make the FileStream constructor throw on a null or empty path. So the image part only runs when ErrorImageFileName is non-empty, and the text is still assigned either way. A path that is set but points to a missing file would still throw; I leave that as is. Tests should confirm that showing the form fills txtTextToPrint, that an empty image name gives no exception and no image, and that a valid path fills picErrorImage.